The dispatch search does not behave as a search with optional filters. When a caller leaves a filter empty (no CUIT, no dates, no seller, and so on), the search should simply not filter on it and return every matching dispatch. Today a null argument is treated as a value that was never sent, so the call can fail or pick up whatever default the stored procedure happens to have. The start-date filter may also never reach the procedure. Leaving any filter blank should reliably mean "no filter", and the start date should actually filter.

SelectSearch builds a call to the stored procedure sp_DespachoFullLoadSearch and passes each search argument except aduana straight into AddWithValue. When an argument is null, the parameter's value is a null reference. SqlClient then treats the parameter as not supplied rather than sending SQL NULL. The doc comment on the method already admits this. The result depends on the procedure. A parameter without a default makes the call throw a "parameter not supplied" error. A parameter with a default silently gets that default, which may or may not mean "match everything." That is the wrong contract for a search form where most fields are usually blank.

The fix is to send DBNull.Value explicitly whenever an argument is null, by coalescing (object)arg ?? DBNull.Value for every filter. The method already does this for @FechaArribo and the other fields it never filters on, so the pattern is local and consistent. I prefer that over Parameters.Add with explicit SqlDbType, or over leaving parameters out entirely. Dropping parameters would put us back on the procedure's defaults, and typing every parameter is a bigger rewrite than the bug needs. The same null-versus-DBNull issue appears in the reportespersonalizados insert and update for Nombre, Campos and Notas. I want those handled the same way so the data layer follows one rule.

The start-date parameter is currently named "@FECHA_OFICIALIZACION_INI " with a trailing space. A comment insists this matches the procedure's declaration. T-SQL parameter names cannot carry a trailing space, so the name probably never binds to the real @FECHA_OFICIALIZACION_INI, and the start date is likely ignored or rejected. I still need to look at the procedure's definition to confirm the exact name. I plan to drop the space and the comment that defends it. The doc comment on the method also changes: a null argument is sent as DBNull, which filters nothing. It still notes that the aduana argument is never sent, since that stays as it is.

On edge cases: the nullable DateTime arguments box to null when empty, so the coalesce covers them too, and a present value boxes to a plain DateTime. An empty string is not null, so it is still sent as an empty string and probably filters on empty. That behaviour is unchanged, and callers that pass "" for blank fields may need a look. A DBNull parameter added through AddWithValue gets an inferred type that is not the date type. The server should convert a NULL without trouble, but the procedure's handling of NULL for each filter needs checking. It should treat NULL as "no filter," which is what the new doc comment promises.

A test should call SelectSearch with every argument null and check that it returns results instead of throwing. It should then set only fechainicialOficializacion and check that rows before that date drop out, which proves the renamed start-date parameter binds. A third case sets a single text filter, such as estado, and checks that only matching rows come back.